AdvancedPanel is no longer reached through the Controls2 namespace, so the wizard form and other screens that still name it as Controls2.AdvancedPanel fail to build. These forms need to compile again and keep their panels working, without changing how they look or behave.

In this wizard form, the fields panel1 and panel2 are declared as Controls2.AdvancedPanel and created with new Controls2.AdvancedPanel() in InitializeComponent. The type now probably lives in the same namespace as the other Advanced* styling controls. The file already uses AdvancedButton unqualified, so that namespace seems to be in scope here. The simplest fix is to drop the Controls2 prefix and write AdvancedPanel in both the field declarations and the constructor calls. I still need to confirm that the file's using directives resolve it, and that no other AdvancedPanel type makes the name ambiguous. A fully qualified name would also work, but this keeps the code in line with how the form already names its other controls.

Controls2.AdvancedLink stays as it is, because it has not moved. The same edit is needed in every form and panel that names Controls2.AdvancedPanel. Several of them, such as the order panel and the builder panel, also refer to NumericInput and AdvancedCheckBox with the Controls2 prefix, and those need the same fix. These are designer files, so the form should still open in the designer. The check is that the solution builds and each affected form opens and lays out its panels as before.